The polygon setup and the grid-size selection code are full of explicit casts that convert values to types they probably already have: the poly lengths and fills are cast to uint before assignment, and the bitmap area is cast to int before the buffer-size comparison. These casts add noise and suggest conversions that do not happen. I want them gone, with no change in behaviour.

Right now `polygons.PolyLengths` and `polygons.PolyFills` get `(uint)poly_Lengths` and `(uint)poly_Fills`. The two checks that pick the grid compare `shapes.Length` against `(int)(_bitmapWidth * _bitmapHeight) / 8`. These sources are probably already the right types, so the casts do nothing except make readers wonder whether a narrowing or sign change is meant. The grid comment depends on exact byte thresholds: 600 bytes for 80x60, 255 for 60x34, and 150 bytes for 40x30. A false hint of conversion near that comparison is misleading. I'll drop the casts rather than rework the types, since the types already fit.

The edge case I want to confirm is the comparison. If `_bitmapWidth` or `_bitmapHeight` were unsigned, removing `(int)` would change how the comparison is typed. With products this small the outcome stays the same, but I still need to check the declared types. The same kind of cleanup goes into the byte accumulator in `FOP_Util` and the track-coordinate code. There, the `(uint)` on `Width / 2` and `Height / 2` can go, but the outer `(int)` must stay, because the wraparound-then-clamp comments depend on it. A test should check that each buffer size selects the same grid, and that CenX 10 with Width 40 still clamps to 0.